When a wall is described, the "structural" flag comes out wrong. Only one particular usage value is treated as structural, so shear and combined walls are reported as non-structural. Any wall whose structural usage is not non-bearing should report structural = true.

For walls, Describe reads WALL_STRUCTURAL_USAGE_PARAM as an integer and compares it to the literal 1. That ties "structural" to one enum member picked by its number. StructuralWallUsage has several load-carrying members besides NonBearing, so shear or combined walls, whose value is not 1, are flagged as false. The literal also hides which member was meant. The real question is whether the wall carries load, and that is easier to express as "not NonBearing" than by listing every bearing member. So I compare against (int)StructuralWallUsage.NonBearing through a pattern match, which also keeps a missing parameter mapping to false.

Edge cases: if the parameter is absent, the null-conditional gives null, the pattern fails, and structural stays false, the same as today. Tests should pin a NonBearing wall to false, at least two different bearing-type usages to true, and a wall without the parameter to false.